On a new installation with no saved layout files, changes made in the positions dialog can be lost: if the main window redraws while the dialog is open, the grid's edits vanish. Edits made in the dialog should always be kept when OK is pressed.

Today `Element.Load` reads all four layout files straight into the static lists. If any read or parse fails, the catch block sets `regularDays`, `saturDays`, `titles` and `friday` to null, and the getters then build fresh defaults. With no files on disk, every `Load` fails. Drawing the main window probably reaches `Load`, so a redraw during the dialog swaps in new list instances. The grid still holds the old `RegularDays` list, and edits to it never reach the list that gets saved. I could stop the window from reloading while the dialog is open, but `Load` is probably called from several places. The cleaner fix is to stop `Load` from discarding lists already in memory.

I will parse all four files into locals and assign them only after every one succeeds. A failure then changes nothing, which keeps loading all or nothing and never mixes loaded and default lists. The catch becomes empty, and the doc comment has to say that a failure changes no list. This also covers a case where some files exist but one is unreadable. The test resets to a fresh-install state with `Element.Reset()`. It forces the form to draw while the dialog is open, then edits whatever list the grid's `DataSource` now holds, presses OK, reloads and checks the value survived. An `Assert.Same` against `Element.RegularDays` no longer fits, since the point is that the grid's list stays the live one.